The shared enemy base class stores its Animator in a protected field with the cryptic name `fa`. Every enemy subclass, including the looter, uses this name to drive walk, run, spotted, death and other animation states. Anyone reading or extending enemy code has to guess what `fa` is. I want the field to have a clear, descriptive name throughout the enemy hierarchy, with no change to gameplay or animation behaviour.

EnemyBase caches `GetComponent<Animator>()` in Awake into a protected field called `fa`. Its pause handling, stun, death and ragdoll paths read it, and so does every subclass. In the looter, `fa` sets isRunning and isWalking when it starts running after the spotted delay. It also fires the "spotted" trigger, turns isWalking on when the looter is not spotted, forces running while fleeing, and on death resets speed to 1.0 and sets IsDead. The name tells a reader nothing. Since the field is protected, renaming it to `animator` in the base class breaks every subclass that uses it, so each one has to be updated together: looterEnemy, MagEnemy, KingEnemy, bossBarrelEnemy, BlacksmithGoblin, MagnetEnemy, AngryEnemy, PogoEnemy, FlagEnemy, and probably others.

I'm doing a plain rename rather than wrapping the field in a property or keeping `fa` as an alias. An alias would keep the unclear name alive. The only goal is readability, and the compiler will catch any reference I miss. Behaviour must not change: parameter names like "isRunning", "IsDead" and "spotted" stay as they are, and so do the speed values. PogoEnemy assigns the field again in its own Awake, so that has to be renamed too. There is nothing new to test beyond a clean build and checking that the looter's walk, spot, run and death animations still play. I should also check prefabs and any reflection or string lookups for "fa", though a protected field is probably not serialized.